The configuration screens still check reader types against the old enum names `READERTYPE.HHRFID` and `READERTYPE.MC`. The `READERTYPE` enum in the common model is being renamed, so those checks have to use the new names `HH` and `MC9190` instead. Every HH-specific path must keep behaving exactly as before. That covers clearing unread replies, enabling the advanced configuration panel, and turning on the hidden validation checkbox.

In this view, three places compare `Globals.SelectedReader.ReaderType` (or `fxReader.ReaderType`) with `READERTYPE.HHRFID`. The first sets `chkIsControlValidations.IsChecked` to true for FX or handheld readers. The second casts the selected reader to `HHReader` and calls `ClearUnreadReaderResponses()` after loading the RSSI slider values. The third, for a non-null handheld `fxReader`, clears unread responses again and enables `AdvancedConfigurationPanel`. The enum value is now called `HH`, so I replace each `HHRFID` with `HH` and leave the logic alone. The FX comparison stays as it is. I don't add an alias or an `[Obsolete]` member to the enum. A single name for the handheld type is clearer than two, and the compiler will flag any reference I miss.

The same rename is needed in the trigger view, the save-config view model, the reset view (where `MC` becomes `MC9190`), and the load path. Any other references in the project still need a search. This is a compile-level change, so a test only needs to pin down that selecting an HH reader still ticks the validation checkbox, clears unread responses, and enables the advanced panel. Readers that are neither FX nor HH should leave the checkbox unticked.